After signing in, the user's saved connection preferences are not loaded into settings, so they appear missing until something else triggers a load. Separately, if logout fails, the user is never shown as signed out. Logout should always return the app to the signed-out screen.

In MainViewModel's sign-in handler, I set Settings.SetHasValidSession(true), navigate to Home and await InitializeGatesAsync. Nothing on that path asks Settings to load connection preferences. I plan to start Settings.LoadConnectionPrefsCommand as a fire-and-forget call before the gates initialise, so navigation and gate setup aren't held up by it. That only works if the command handles its own failures, and I still need to check that it does. In the logout handler, an exception from _authenticateUseCase.LogoutAsync("logout.user") escapes the async event handler, and ShowSignedOut never runs.

I prefer catching the failure over relying on a finally block, because I also want a record of it. I'll wrap the call in try/catch, log with _logger.LogWarning(ex, "Logout failed"), and then call ShowSignedOut no matter what. Swallowing the error is acceptable here, since the UI should reflect the user's intent. I should still confirm whether the use case already cleared the tokens before it threw. A test should make LogoutAsync throw and assert that the signed-out view is shown. It should also check that signing in starts the preferences load. The backend tests already cover the restore-until-logout behaviour.